The test-harness commands that drive a headless race misbehave. The automatic steering for player cars picks the wrong side: it judges left or right of the target using the wrong axis of the car, so the car never turns toward its waypoint. The screen-text dump also lists every enabled TextMesh in the scene, including labels behind the camera or off screen, which clutters the output and misleads anyone checking what the player can actually see. Steering should follow the car's real right-hand side, and the dump should list only 3D text that is on screen.

The steering helper takes the dot product of the vector from the car to currentTarget with cs.transform.right, and uses the result to choose left, none or right. Within 1 unit of zero it chooses none. The cars in this project drive along their local x axis, which I can tell from how TrackScene's Along builds rotations "its x axis along the direction". That means transform.right is the forward axis, and the sign of the dot only says whether the target is ahead or behind. The car's right-hand side is its y, so the fix is to dot with transform.up and leave the dead zone and the finger bookkeeping in steeringFinger as they are. I'll put a comment on it, because transform.up reads like a mistake.

The screen-text listing adds every TextMesh whose renderer is enabled and whose text is non-empty. Floating labels over cars, and possibly signs in the world, show up even when the camera can't see them. I'll add a small check that projects the TextMesh position through Camera.main.WorldToViewportPoint. It should require z > 0 so the point is in front of the camera, and x and y inside 0 to 1. With no main camera it returns false, since nothing is really visible then. This checks only the pivot point, so text that is half on screen may be dropped. That is good enough here. GUIText and the GUI.drawn entries are already screen-space, so they keep working as before.

A test should place a player car with its target on its local +y side and confirm the right-side finger is chosen, then put the target straight ahead along x and confirm no finger is held. Another test should check that a TextMesh behind the camera does not appear in the listing.